The file-access code no longer builds against the shared definitions. It still refers to `FileDataKind.Other` and `FileAccessState.OtherError`, but those names do not match the enums the project now uses. The definitions use `Others` as the last data kind and `General` as the general failure state. This class needs to use those names again. It should keep the same rejection, default-state and thread-pool-failure behaviour, so the plugin compiles and reports states consistently with the rest of the worker process.

Three places in this class use the old names. The input check casts the kind to int and rejects anything at or above `FileDataKind.Other`, then takes its rejection path. The catch for a thread-pool failure sets `m_faState` to `FileAccessState.OtherError` without raising a callback or throwing. The field initialisers default `mFileDataKind` to `Other` and `m_faState` to `OtherError`. Since the enums expose `Others` and `General`, each of these becomes the matching member. The logic stays the same: the same `>=` comparison, the same silent state assignment, and the same defaults. I am not reworking the check into something like the `Others < i_kind` form the request processor uses. That form accepts `Others`, but this class rejects it. Whether the two layers should agree on `Others` still needs a look, separately from this rename.

The same rename runs through the rest of the code, and it goes beyond these two enums. Data kinds become `Backup`, `BackupDetail`, `Configuration` and `Preference`, and the `License`/`FileSetup` cases disappear. `FatalError` and `Failure` collapse into `General`. `KindNum` is replaced by a comparison against `Others`. The target's trace settings move to `InfoXmlFileType.Wp`, and `AuthKind` uses `Wls`/`Sms`. A test should pin three things. A request with `Others` is rejected here. A freshly constructed object reports `General`. A simulated thread-pool failure leaves the state at `General` without an exception.